The main and sub video click and double-click handlers only forward input to the view model when the recorder's VPU version is new enough and the control is enabled. That gate is written as a cast of VpuVersion to int compared against a bare 4, so a reader cannot tell which recorder type it means. The same kind of magic number appears in other version checks. I want these checks to say which VPU type they mean, with the comments matching, and no change to which recorders accept clicks.

Each of the four handlers (MainVideo click and double-click, SubVideo click and double-click) gets the FEVideoCtrlViewModel from DataContext. It then calls the matching view-model method only when (int)FEUICommonData.dataContainer.VpuVersion >= 4 and this.IsEnabled. The comment says "VPU version is 4 or higher", but VpuVersion is a VpuType enum. Elsewhere the slow-rewind timer check already compares against FESDK.VpuType.Ver30, and its comment calls that TYPE4, so the bare 4 probably stands for Ver30.

I'll compare the enum directly against VpuType.Ver30 instead of casting to int. C# compares enum values by their underlying numbers, so the behaviour stays the same only if Ver30's value is exactly 4. I need to check that in the VpuType definition before relying on it. Likewise, the `< 3` and `3 >` checks elsewhere probably map to Ver20, which the "Ver.3,4,5" tooltip comment supports, and that also needs checking against the enum. I'll update the comment above the click gate to name Ver30. The comment says broadcast zoom requests are filtered the same way, so that path needs a look for another numeric cast.

The same cleanup fits the bookmark-or-AV choice, the tooltip check, the export wait sleep and the 70 ms seek offset. The literal MetaInfo masks and the raw error code also belong in it. A test should pin the boundary: a VpuVersion one below Ver30 does not forward clicks, Ver30 does, and IsEnabled false blocks forwarding at any version.